The control class declares its initialization callbacks through a file-local alias that renames System.Action to a plural-sounding name. Readers mistake it for a custom type or a collection of actions, and it differs from the rest of the codebase, where plain System.Action is used. The class should use the standard delegate type directly. Public members and event behaviour must stay exactly the same, so existing subscribers keep working without changes.

At the top of the file, `using Actions = System.Action;` creates an alias, and three members use it: the public field `ReInitRequired`, the private backing field `initRequired`, and the custom `InitRequired` event. That event's add and remove accessors use a lock-free loop. Each pass reads the current handler, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, casts it back to the alias, and retries `Interlocked.CompareExchange` until the handler it read is unchanged. The alias is the same type as System.Action, so nothing about the compiled type changes. It is purely a readability problem, because the name hints at a collection.

I'll delete the alias and write `Action` everywhere it appeared, including the local variables and the casts inside both accessors. `System` is already imported, so `Action` resolves without qualification. I could keep the alias and only rename it, but that still hides a standard type behind an indirection for no benefit. The accessor loop stays as it is; only the type names change. Callers should be unaffected because the public signatures resolve to the same delegate type. I still want to check the rest of the class, outside the parts I'm editing, for other uses of `Actions` before removing the using. The build catching any leftover reference is the main check. A small test that subscribes, raises, and unsubscribes `InitRequired` would confirm the behaviour is preserved.